In the direction helpers, GetBestCardinalDirection and GetBestComplexDirection each store the vector between the two points in a throwaway local before converting it. This is noise in a small utility. Each should read as a single expression with identical results, so the helper stays easy to scan.

Both methods compute the XY vector from aStart to aEnd with GetXYVectorBetweenPoints and put it in a local named vector. They then pass it to Vector2ToCardinalDirection or Vector2ToComplexDirection and map the result back with the matching ...DirectionToXYVector call. The local is used once, carries no meaning its initializer doesn't already show, and makes two near-identical methods look longer than they are. Inlining the call into the return expression removes it. The order of evaluation stays the same: the vector is computed once and fed straight into the conversion.

I'm not going to merge the two methods into one parameterized helper. They call different conversion pairs, and keeping them separate matches how the rest of the class is laid out. Nothing else depends on the local, so no callers change. Behavior should be unchanged, so any test only needs to confirm that both methods return the same cardinal or complex vectors as before for a few sample point pairs.